Several coronary forms misbehave on repeat saves and edge-case data. Saving the base angiography information a second time without reopening the form adds a second Coronary row instead of updating the first. In the lesion dialog, moving a lesion whose procedure is already recorded to a different plan, such as drug therapy, should be refused like other attempts to cancel that procedure. A lesion save that writes no row should report failure and leave the dialog open rather than close as if it succeeded. A lesion–device link whose device index is above 16 bits should still open for editing.

In FCoronaryInput, m_nCoronaryIndex starts at -1 and only DoEdit sets it. A save while it is -1 goes down the insert path, and after a successful InsertRecord nothing changes the field. So a user who saves, corrects a value such as TbFsjl, and saves again gets a second insert and two Coronary rows for the same accession. I want the form to keep the row its first save made, so the second save updates that row and shows "冠脉造影更新成功".

The fix I prefer is to set m_nCoronaryIndex right after the insert succeeds. I read it back with max(CoronaryIndex) for SysData.AccessionNumber. The other choice would be to have the insert helper return the new identity, but InsertRecord is shared and returns an affected-row count that the callers already test against 1. A per-accession max lookup is local to this form and fits how it already uses SQLDBBase. The risk is two inserts for the same accession running at once, which is unlikely for a single open case. I also need to update the field's comment so it says a first save sets the index too.

The lesion dialog needs two things. First, when a lesion is already "本次治疗+介入治疗" with procedure data recorded, picking another plan like RbDrug also drops the procedure. It should get the same refusal, "本病变介入治疗信息已录入，不能取消", put the radio back on RbThistime, and leave Clyj unchanged. Second, BtnOk_Click probably sets DialogResult to OK no matter what the update returned. If the CoronaryDetail row is gone, the update touches nothing. It should show "病变信息更新失败" and keep the dialog open. Those changes go in the lesion form's code, and I still need to check exactly how it reads the update's return value.

For devices, opening a CoronaryEquipmentDetail link whose EquipmentIndex is 40000 probably breaks on a 16-bit conversion somewhere in FCoronaryEquipmentInput.DoEdit or the query it runs. I need to find that spot and widen it to a 32-bit value.

The tests should pin down each of these. For the base form, save twice with a changed TbFsjl, check that the second message is the update message, and check that a single row holds 520. For the lesion plan, switch to RbDrug, expect the refusal message, RbThistime still checked, and Clyj unchanged. For the failed save, delete the detail row before OK, expect the failure message, and check that DialogResult is not OK. For devices, insert a CISEquipment row and a link at index 40000 and assert that DoEdit returns true in Edit_Mode.Edit.